When no deal is selected and there are no challenge bundles available, or the first bundle contains no deals, the fallback default selection crashes on an out-of-range index. It should leave the grids unselected and carry on without error, so an empty library doesn't break the window.

When DataGrid_Deals has no selected item, the fallback picks the first entry of DataGrid_AvailableChallenges by indexing Items[0]. It then points DataGrid_Deals at that bundle's Challenges, sets the group box header from its DisplayName, and selects Items[0] of the deals grid. Both indexings assume the collection is non-empty. With no bundles loaded, or with a first bundle whose Challenges collection is empty, Items[0] throws. That is the failure to fix.

I'll add an early return before each indexing when the relevant Items.Count is zero. If there are no bundles, nothing is touched. If the first bundle has no deals, the bundle is still selected, the deals grid shows its empty list, and the header still shows its name. Only the deal selection is skipped. Returning matters because the code after this block probably assumes a selected Challenge; whether it does still needs a look. Tests should cover an empty bundle list and a first bundle with no challenges, and check that neither throws.